When the costume shop opens, its state doesn't match: the summer rider is shown, but the season isn't forced to summer. Unlock data may also be read before it is loaded. On the rider-selection screen, unlock checks and textures mix up summer and winter clothing. The shop should open consistently in summer, and each season should check and render its own items.

Right now OnEnable in ControlTraje subscribes to OnCategoryChange and OnSeasonChange. It then sets RiderStatus to "pilotoMC", activates pilotoMangaCorta and sets CurrentCategory to "helmet". Setting the category raises the event, so the panel redraws. Only at the very end is Unlockables.Load() called, which means the redraw can read the Unlockables arrays before they hold saved data. The season is also never reset, so the shop can show the summer rider while the season state is still winter from an earlier visit.

My plan is to move Unlockables.Load() to the top of OnEnable and call OnSummerButtonPressed() right after activating the summer rider. Reusing the existing button handler keeps the season state consistent without duplicating its logic. The same load-order comment moves along with the call.

The rider-selection checks and the winter texture setup in the other file also need their summer/winter swaps corrected.

A test should open the shop after leaving it in winter and confirm it comes back in summer, showing the saved unlock state.